The CAN manager no longer builds against the current CAN enumeration definitions. The shared enums were reorganised, and several message-building routines in this file still name priority and message-type members that have since been renamed. Every path that sends a request to a board or node is affected. I want these routines to compile against the current enum names. The CAN IDs they produce must stay exactly what they are today: the same high-versus-medium priority and the same node-versus-group message type for each node. Otherwise the units on the bus will not answer.

Three places in this file build a CAN message ID the same way. They look at the target node's NodeID. If it is one of a fixed set of nodes, they pick high priority and a node-addressed message type. Otherwise they pick medium priority and a group message type. The results go into MakeMsgID. The sets are not identical across the three. The first and third sites include CAN_NODE_REM_DISP1 along with CAN_NODE_DISP_H, CAN_NODE_MAIN and CAN_NODE_MCA_MAIN. The second site checks only the last three. Today those sites name CAN_PRIORITY_TYPE.CAN_PRIORITY_HIGH and CAN_PRIORITY_MEDIUM, and CAN_MESAGE_TYPE.CAN_TYPE_NODE and CAN_TYPE_GROUP.

The cause is a rename in the shared enumerations. The neighbouring files are moving to the new names: `using static Renritia.Common.Enumerations`, ZenithCANParameter, ZENITH_PARAM_VALUE_TYPE, COMPARTMENT1/COMPARTMENT2, Date.MMDDYYYY. The CANEnums priority and message-type members have probably been renamed as part of the same move. The new names are CAN_PRIO_HIGH and CAN_PRIO_MED for priority, and CAN_MSG_TYPE_MRR and CAN_MSG_TYPE_GRR for message type. So the fix here is to point each reference at its new name: high to high, medium to medium, node to MRR, group to GRR. The node conditions stay as they are at all three sites, including the difference over CAN_NODE_REM_DISP1. What MRR and GRR stand for is unclear to me. The mapping follows from how each is used, node-addressed versus group-addressed.

The code also suggests another route: keep the old names alive as aliases in the enums so this file needs no edit. I'm not doing that. The rest of the project is being moved over to the new names wholesale. Leaving duplicate members with the same value invites the two spellings to drift and makes the enums harder to read. A straight rename at the call sites is smaller and leaves one name per value.

The real risk is the numbers, not the spelling. Priority is stored as an int and cast back to CAN_PRIORITY_TYPE before MakeMsgID. msgType is cast to CAN_MESAGE_TYPE. MakeMsgID packs both into the identifier bits. If CAN_PRIO_HIGH, CAN_PRIO_MED, CAN_MSG_TYPE_MRR or CAN_MSG_TYPE_GRR carry different underlying values than the members they replace, this compiles cleanly but puts different IDs on the bus. I still need to open the enum definitions and confirm each pair matches numerically. I also need to confirm that MRR really is the node type and GRR the group type, not the reverse.

Other code probably needs the same treatment. Any further references in this file to the old priority or message-type names must move too, since the build fails on the first one left behind. The same goes for other files in the CAN manager that call MakeMsgID or compare against these members. I'll search for the old member names across the solution rather than trust the compiler to stop at the first error. Comments that spell out the old names should be updated so they don't mislead.

A test should pin down the IDs themselves. For each of CAN_NODE_REM_DISP1, CAN_NODE_DISP_H, CAN_NODE_MAIN, CAN_NODE_MCA_MAIN and at least one node outside that set, it should compute the CAN ID at each of the three sites. It should assert the priority and message-type bits against known expected values. The REM_DISP1 case at the second site matters most: there it must keep getting medium priority and the group type. Fixed expected identifiers will catch a renamed member that quietly changed value.